After selecting the clan castle slot in battle, placing one of the player's own units (for example a barbarian) wrongly uses up the castle slot. It drops to 0 and greys out, so the castle troops can no longer be deployed. Only an actual clan castle deployment should consume the slot.

Today, onClanCastleUnitsSpawned checks only spawnListenerAdded. So once the castle element is selected and the listener is attached, any warrior that spawns sets IsSelected to false, writes a count of 0 into unitsCountText, greys the element and unsubscribes. If the player taps the castle, then switches to their own barbarian and places it, the handler treats that barbarian as the castle spawn. The fix is to also require WarUnitSpawner.Instance.spawnDonatedUnits in that condition. That is the spawner's own indication that this spawn comes from donated units, so it is probably the narrowest check. Filtering on the warrior's attachment or unit ID would mean rebuilding knowledge the spawner already holds. One thing still needs a look: whether spawnDonatedUnits is already set when the spawn event fires.

The test should select the castle, then a regular unit, and place it. The castle count text must stay unchanged and the background must not use the grayscale material. Then select the castle again and place it. The donated unit should appear as Ally and the slot should turn grayscale. With two warriors on the field now, the lookup must pick the donated one by ID rather than call Single().